On the analysis group admin page, removing the selected sites and confirming does not work properly. The loop that removes selected rows skips rows or fails, and the group's saved site list does not match what remains in the grid. The selected sites should all be removed and the group should keep exactly the remaining sites.

In btnSiteSelOK I loop over dgSiteList.Behaviors.Selection.SelectedRows and call dgSiteList.Rows.Remove on each row. Removing a row also takes it out of SelectedRows. So I am changing the collection while I enumerate it, and that either throws or skips every other row. The simple fix is to walk a snapshot made with ToList(). Walking backward by index would also work, but the snapshot is clearer, and the edge cases of no selection or every row selected then act the same way.

There is a second problem. After the removal nothing writes the grid's remaining rows back to the group's site state before the transaction block. LoadSites then reads stale data, probably putting the removed sites back. I call UpdateSiteList right after the loop so the remaining sites become the group's list. I still need to check what UpdateSiteList does exactly. A test should select several sites, including adjacent ones, confirm, and check that none of them come back after reload.